When committing a transaction fails because the account save throws, the transaction is marked failed. The in-memory account still shows the reduced balance, though. Callers then see a balance that was never persisted. A failed commit should leave the account's Balance exactly as it was before the attempt.

Right now CreateCommitTransaction gets a transaction from the base class, subtracts transaction.Amount from Balance, and calls Save inside a try block. If Save throws, the catch logs the error, builds an error message, and writes it to transaction.Notes. Nothing restores Balance, so the object keeps the lowered value even though the save failed. The existing comment even says so. Any later Save on the same object would probably persist a deduction for a transaction that is recorded as failed.

I'll capture Balance before the try and assign it back in the catch. That way the object ends in the same state it was in before the attempt. Re-adding the amount would also work, but restoring the captured value doesn't depend on the subtraction having actually run. It still holds if the exception comes before or during the Balance assignment. The comment needs updating to match. A test should make Save throw and check that Balance equals its prior value and that the transaction is not marked Success.